When a multiplayer game is retried or continued, the team and helper chosen for the suggested-team and coop-split team modes are read from the waiting room rather than from the game room's saved state. If the waiting room has changed or been cleared, players can get the wrong team or none. Retries should reuse the teams the room actually started with.

Today the game room object copies gamePlayId, the master team and master helper from the waiting room when it is built, but nothing else about teams. The three retry and continue paths in the game logic branch on gameRoom.teamMode. For SuggestTeam and CoopSplit they still reach back to waitingRoom for suggestedTeam, suggestedHelper, coopTeam and coopHelper. That mixes two sources: the mode comes from the game room, but the team comes from whatever the waiting room holds now. That room may differ from the one the game started with.

I will have the game room keep the suggested and coop team and helper too. I will copy them in the constructor next to the master ones and expose read-only getters. The retry paths can then read everything from gameRoom. This is better than patching each call site to guard the waiting room. Null teams from the source carry through as null. They do not get serialized the way masterTeamBytes does, which probably deserves a look later.

Elsewhere in the game logic, a second mode check runs right after the coop branch for the waiting room. It is a plain if where it probably should be else if, so I will fix it too.

A test should build a game room, change the waiting room, retry, and check that the original teams are used.